When pending left-behind shipments (TW and Soldemex) or express productivity weeks are pushed to the server, the app treats the push as successful as long as the update procedure doesn't throw. If the server returns no rows, the local records are still marked clean and their sync queue entries are deleted. The changes never reach the server and are never retried. A push should count as done only when the server sends rows back. Otherwise the records should stay dirty and their queue entries should stay in place, so the next sync can try again.

Today each of the three push paths calls SqlDataProvider.RunUpdateProcedureAsync_Prod with the dirty records as a table-valued parameter. As soon as that call returns, the code sets IsDirty to false on every record, saves them with UpdateLocalAsync, and removes the processed sync items. The comments on the left-behind paths say this outright: success is judged only by the call returning. The procedures return ServerSyncDto rows, but nothing ever looks at resp. An empty answer therefore looks the same as a real acknowledgement, and the local edits are dropped from the queue.

For app_updateTwLeftBehind and app_updateSoldemexLeftBehind, the simplest fix is to return right after the call when resp has no rows. That skips the clean-marking and the queue removal below it, the same way an exception already does, so nothing else in those blocks needs to change. I'll reword the comments so they say success now depends on the returned rows.

The express productivity path needs more care. Its queue removal sits outside the block that sends dirtyInserts. The method probably does other work that still has to finish, so an early return there could leave the queue wrong for records that were handled. Instead, I'll do the clean-marking only when resp.Any() is true. I'll then narrow RemoveLocalAsync so it removes only the sync items that have no still-dirty record in dirty, matched by comparing the record's SyncId.ToString() with the item's SyncId. Records the server accepted are now clean and their items go. Records left dirty keep their items. Queue items with no matching dirty record are still removed, as before. One thing to check is that SyncId's string form matches how the queue stores it. If the casing or format differs, the match fails and still-dirty records would lose their queue entries.

A test should put an express productivity week and a TW left-behind row into an edited, dirty state and push both tables. It should then assert the outcome that follows from the server's answer. If the server returns no rows, the records stay dirty and their queue entries remain. If it returns rows, the records are clean and the queue is empty. The existing push test already covers the other tables, so adding "ExpressProductivity" and "TwLeftBehind" to its table list fits naturally there.